The Resolution struct does not follow the project's conventions. Its header is a plain line comment, so editors and generated docs do not pick it up. Its private static fields use an `s_` prefix instead of the underscore-camelCase style used elsewhere. It should read consistently with the rest of the codebase. Behaviour must stay exactly as it is.

Today the struct's description sits in `//` comments above the `using` line, and its two cached statics are named `s_Device` and `s_Applied`. `DeviceDefault` refreshes the cached device size when no width has been stored yet, or when `Screen.width`/`Screen.height` differ from the last size that `ApplyToScreen` set. `ApplyToScreen` records both values around `Screen.SetResolution`, and it does so only when the width and height are positive. Nothing is broken. The only problem is that the naming and doc style differ from the project's norm, which is probably underscore camelCase for private fields and XML doc summaries on types.

I'll turn the header into a `/// <summary>` placed directly on the struct, since a doc comment needs to sit on the type and not above the `using` directive. I'll rename the fields to `_device` and `_applied` everywhere they are read or written. Both fields are private, so no other code can reference them. The logic and conditions stay identical, so existing behaviour tests, if there are any, should pass unchanged.